Hyperlink elements in the DrawingML parser still sit on an older element base that the rest of the parser is moving away from. Other element classes, such as line-end properties, group locking and view properties, are being brought onto one common base with the same member names. A hyperlink therefore cannot be handled, cloned or written in the same way as its siblings. I want the hyperlink element on the same base and conventions as the others. Reading and writing must not change: a document that round-trips today must produce the same XML afterwards.

HyperlinkElement derives from DrawingElement today. It uses that class's names throughout. Unknown children go through ProcessCommonElement and are skipped when it returns true. The lifecycle hooks are Initialize and Finish, both empty. Output goes through WriteQualifiedElement, and attribute values through the static DrawingElement.WriteAttributeValue. On/off attributes are tested with OnOffConverter.ToBoolean. The sound and extensionList children are written through WriteQualifiedElement. Copying is exposed as CreateBaseElement, which returns a DrawingElement.

Line-end properties and group locking are moving onto ElementBase, where view properties already sits, and all three share one vocabulary. Children go through ProcessElement. The hooks are InitializeState, ClearState and ResetState. Self-writing goes through WriteElementCore, values through the static WriteValue, and cloning through CloneElement. As long as HyperlinkElement stays on DrawingElement, code that works against ElementBase cannot treat it like its siblings. I want to move it over completely rather than add forwarding shims on DrawingElement. Shims would keep two names for every operation and hide the places that still need work. So I change the base class and rename each call to match.

The hook mapping needs care, because the other classes do not all map old names the same way. In GroupLocking, ClearValues becomes InitializeState and ResetDefaults becomes ResetState. In ViewProperties, SetDefaultValues becomes InitializeState and Initialize becomes ResetState. For the hyperlink I map Initialize to InitializeState and Finish to ClearState. Both bodies are empty, so the mapping changes no behaviour. There is also the method just above them that clears relationshipIdSpecified and the other flags. Its name is not part of this rename, so I still need to check that it already overrides the right ElementBase member and will compile against the new base.

The attribute output must stay exactly as it is. String attributes (invalidUrl, action, tgtFrame, tooltip) are written when non-empty or when they were present on input. history is written when it differs from true or was specified. highlightClick and endSnd are written when they differ from false or were specified. r:id is written only when specified. I keep every condition as it is and only swap ToBoolean for IsTrue. That assumes IsTrue means the same thing for the result of NotEqual, which I will check in OnOffConverter. WriteValue also needs overloads for both the string and the on/off types used here.

For the children, I switch sound and extensionList to the public Write(writer, name, namespace, context). The element itself calls WriteElementCore from inside its own WriteElement overrides. So the sound and extension-list types must already derive from ElementBase and expose that Write signature. Those classes probably move as part of the same effort, and I need to confirm each one does. CloneElement can keep returning the result of Clone, because a HyperlinkElement converts to the ElementBase return type without a cast. Any caller that still calls CreateBaseElement or expects a DrawingElement back has to be updated. A search of the project should find them.

Tests should pin down round-trip output. A bare hyperlink with only r:id should keep its single attribute. One with every attribute set, including explicit history="true" and highlightClick="false", should write them back because they were specified. An unspecified history that was read as false should still be written. Child snd and extLst elements should come out in the same order, and unknown child elements should still be skipped. A cloned hyperlink should serialize to the same XML as the original.